The prefab builder for the "Mine" pages keeps its own copies of three pieces that other prefab builders already build: the activity list row, the organisation/course/trial search row, and the five-star rating on organisation reviews. The copies have drifted. The Mine search rows lack the tap and list-drag behaviour that the home search rows describe, and the Mine ratings never say whether they can be selected. The Mine pages should build these pieces the same way the activity, home and organisation pages do, so they behave alike and changes need making only once.

Today MinePrefabs builds three things inline. The activity list's listItemContainer is a row with PreFabClickParamScript, seven labels from ActivityName to LabeTime, a SpriteStar sprite and an Img texture. The same lambda exists in ActivityPrefabs for the app's activity list. My_Org_Tiyan_Kechen_Page's preFabs come from a private SearchRow that adds SearchItemDataScript, sets itemType, adds the labels it is given, fills renzheng, youhui and pinji with sprites and adds Img. The comment page builds each SelectStar through a local Rating function that creates Star0 to Star4, each with a hidden start_y sprite.

Each of these has a twin in another builder, so the copies do not stay in step. HomePrefabs.SearchRow says the item "is tapped and drags the list", and nothing in the Mine copy adds that. OrgPrefabs.Rating sets canSelect, and the Mine Rating never sets it, so whether a comment rating can be selected depends on SelectStar's default. That is the drift I want to end.

My plan is to have MinePrefabs call the existing builders rather than keep its own. For the activity row, ActivityPrefabs gets a public ActivityRow holding the lambda that both places use today, and both callers use it. For the other two pieces I make HomePrefabs.SearchRow and OrgPrefabs.Rating public and call them. I could instead copy the missing pieces into MinePrefabs, but that keeps two versions that will drift again. A new shared helper class would also work, but the builders that already own these pieces are a natural home and it is a smaller move. Then I can delete MinePrefabs' private SearchRow and the local Rating.

The search rows need care. The Mine calls pass LabelNumSee and LabelDistance along with the type-specific labels. Before I drop those two names from the Mine calls, I need to confirm that HomePrefabs.SearchRow creates LabelNumSee and LabelDistance itself. If it does, passing them again would make duplicate children with the same names. If it does not, dropping them loses labels that SearchItemDataScript may look up. I also need to check that it still assigns renzheng, youhui and pinji and adds Img, and that the label order within each type stays as before. For the ratings, comment rows only display scores, so I pass canSelect false. I should check that OrgPrefabs.Rating builds the same Star0 to Star4 children with start_y hidden, since the Mine version did that explicitly.

Outside this file, the only edits are the visibility changes in HomePrefabs and OrgPrefabs and the new ActivityRow in ActivityPrefabs. I also need to look for anything else that relied on MinePrefabs' private SearchRow, though being private it is probably only used here. After the local Rating goes, the System.Linq import may no longer be needed.

A test should build the Mine activity page, the org/trial/course page and the comment page. For each search type, it should assert that the row has SearchItemDataScript with the right itemType, each expected label exactly once, and the three badge sprites. It should also check that the rows carry the same tap and drag components as the home search rows. The activity row's children should match the ActivityPrefabs list row. Each comment rating should have five stars, each with an inactive start_y, and canSelect false.